The production center shows an empty blank/part list for projects the main program saves. When it loads a project into the queue, it expects the "Project" stream in a shape the main program never writes. The current batch tests hide this because they build compound documents by hand in that assumed shape. The center should read the blank name and the part ids and names from a project as the main program actually saves it. The tests should start from a project saved the real way, so the format cannot drift again unnoticed.

Today the batch loader extracts the "Project" stream and hands it to BatchInfo.Read. That reader expects an Info element holding Blank elements, which hold Part elements with Id and Name attributes. That is the shape BatchInfo itself writes when a batch is kept in the queue. A project saved through ModelDatabase.SaveModel looks different: a Project element with Blank and NestedPart children, whose values sit in Value elements with Name and Text attributes. Read finds no Blank elements in it, so every real batch comes up with no blanks and no parts. The tests never noticed because WriteProject creates a bare compound document with only production info, and the activity-log test builds its BatchInfo by hand.

I don't want to change Read. It still has to parse what the queue persists, which is the Info shape, and mixing both formats in one method would blur which one a caller means. Instead I'll add BatchInfo.ReadProject for the saved-project shape and switch the loader to it. A small lookup takes a Value's Text by its Name, tolerating a null element. Each Blank gets its name from its "Name" value. Its parts come from the NestedPart elements of the project: the id from the NestedPart's "Id" value, the name from the "Name" value of its inner Part element.

Edge cases: an Id that is missing or fails to parse ends up as Guid.Empty through TryParse rather than throwing. A missing name stays null, and the queue writer already turns that into an empty string. The NestedPart elements are read from the project element, so with more than one Blank each blank would list all of them. The project carries no HyperDentVersion or ProductContext, so those stay at their defaults until something else sets them.

For the tests, WriteProject will save a real blank, "Zr 98", with one part through a DomainModel and ModelDatabase. It then reopens the file with RootStorage.Open instead of Create, to add the production info stream next to what the save wrote. The activity-log test will build its info through ReadProject from that stream and set the version and context itself. It should pin down that the blank name survives, that the part id is not Guid.Empty (so the id really was read), and that the same id comes back after the queue round trip. The engine session tests elsewhere need the same move to real saves.